Clicking the text channel that is already the current one does nothing, even when the chat overlay has been hidden, so the user cannot reopen it. After leaving a private conversation, the message box and send button can stay disabled or keep the wrong placeholder. Clearing a private chat can also leave its old messages showing when the user opens it again. Returning to a channel should reliably reopen a working, empty-state-correct chat.

The channel click handler returns early when `_currentTextChannelId` equals the new id, so that history and polling are not reset. That guard does not look at whether `ChatOverlay` is still visible. If the user has hidden the overlay or moved to something else without changing the channel id, clicking the same channel leaves them unable to get back. I'll return early only when the id matches and `ChatOverlay.Visibility` is `Visible`. Otherwise the handler continues to `MostrarChat()`.

The handler already resets `_modoPrivado` and `_destinatarioPrivado`. It does not restore `TB_Message`, `BtnSend`, or the placeholder, and the private-chat state probably changes those. I'll enable both controls and set the public placeholder text before calling `MostrarChat()`.

Separately, clearing a private chat calls `PrivateChatStorageHelper.ClearMessages(identity)` but leaves the entry in `_privateChatCache`. The next time that chat opens, it probably serves the stale cached messages, so I'll remove the identity from the cache as well.

Tests should check three things. Clicking the same channel while the overlay is visible still keeps its history. Clicking it while the overlay is hidden reopens the chat. Reopening a private chat after clearing it shows no messages.